When a movie download fails, whether from a 404 on the link fetch or an unreachable file server, any other movie queued behind it also fails and stays marked as downloading. It can then never be requested again. A failed queued movie should be freed for retry, the same way the first one is.

Today the failure test asks for one movie, waits until the error popup shows, and checks that the movie is not downloading. That misses the queue case. The failure branch in MovieLinker logs a warning in the editor, but it probably never resets the video's Downloading flag. A second request queued meanwhile ends up stuck as downloading after its own turn fails. I want the flag cleared right in the failed branch, since every failure path passes through there. Guarding against this at request time would only hide the stale state.

The test needs a second Download call on _movies[1] right after the first. Waiting for the popup is no longer a good stop condition, because the popup appears on the first failure while the second movie is still pending. I'll run until the linker disables itself, which probably happens once the queue is drained; that is worth confirming. The test should then assert that both movies are not downloading, that the error popup is active and that no download screen shows. It should cover both the 404 case and the unreachable-server case.